When a Satellite Unit's administrator clears the Main Unit address in its settings, the Main Unit keeps listing that Satellite as connected. The hub connection to the Main Unit is not truly closed, and the Satellite still acts as if its link had been lost on its own. Once the Satellite gives up its Main Unit, its connection should close and the Main Unit should show it as disconnected. We also want a test that pins this down, so the Main Unit's view of linked units stays accurate.

Today the Satellite's hub client has a Closed handler that treats every close as an unplanned drop. It records linkLostAt, pushes false into connectedSubject, and probably goes on into reconnect handling. It runs the same way when we close the connection on purpose through a Disconnect, a fresh Connect or disposal, even though those paths set the state themselves. On top of that, the finally block around the connection loop only sets hub to null. It never disposes the HubConnection, so the Main Unit probably still sees the Satellite as connected after its address is cleared.

I'll make the Closed handler return right away when the cancellation token is already cancelled, since that means one of the deliberate paths caused the close. The unplanned case, where a Main Unit shuts down cleanly without an exception, still runs through the existing handling. In the finally block I'll dispose the connection as well, so the socket really closes and the Main Unit notices. Another option would be to track intent with a separate flag. The cancellation token already carries that meaning, though, so I'd rather use it than add new state.

For the test, I'll add a helper that starts a satellite fixture pointed at the main server and finds its new entry by apiId. The helper approves it and waits for mainUnitConnected, and it disposes the fixture if any step fails. The test first waits until the Main Unit reports the satellite as connected. It then logs in on the satellite, sets hidelinkedunits to false, and clears mainunit. Finally it checks that the Main Unit eventually reports connected as false.